Picking up ammo from an ammobox with an empty weapon does not actually reload it. The player's inventory gains a clip and a reload is only signalled, so the weapon's rounds never come back. A full or partly loaded weapon, or one that takes a different clip type, should just bank the clip. The player's ammo and clip type should be tracked per weapon slot in the inventory, so that the HUD and the ammobox read and change the same real state. Today the tests only check that a reload was started, not what the player actually ends up holding.

Today the player tests push the weapon's state through the event handler: `CurrentWeaponClipType.Set("AmmoClip")` and `CurrentWeaponAmmoCount.Set(5)`. After an ammobox interaction they check `player.Reload.Active`. So the only proof of a reload is that an activity started. After the first F press the inventory shows `m_Clips[0] == 1`, which means the clip was stored but nothing refilled the weapon. The tests pass without the player ever holding more rounds. That is the gap I want to close.

I'm making the slot inventory the single source of truth: `m_Ammo` per slot and a clip type per slot, `m_ClipTypes`. The `Player` helper gives slot 0 the "AmmoClip" type by default, so most tests start with a weapon the box matches. The event-handler values should then probably be derived from the inventory rather than set on their own, and that still needs checking in the handler and weapon code. The HUD test in the mobile suite supports this: setting `Inventory.m_Ammo[0] = 8` should make the ammo label read "8". I'd rather do this than keep asserting on `Reload.Active`, because an activity flag says nothing about whether the rounds arrived.

For the first test, tapping F at the box with an empty matching weapon should leave `m_Clips[0] == 0` and `m_Ammo[0] == 10`: the clip is consumed straight into the weapon. I then empty the weapon by hand and tap again. The box should drop to one clip and the weapon should again be at 0 clips and 10 rounds. That pins down that the reload repeats and isn't a one-off. The visual-group hiding and `ResetGame` refill checks stay as they are.

The edge cases sit in the refusal test. With 5 rounds loaded, the interaction succeeds but only banks the clip, leaving 1 clip and 5 rounds. With an empty weapon whose slot clip type is "Shells", the box still hands over a clip, so clips reach 2. Ammo stays 0 because the type doesn't match. The existing refusals must still hold: a spent box, a player with no weapon, and a dead player.